When every value in the range is zero, the min/max markers on the vertical bar land somewhere meaningless instead of at the middle where zero sits. The marker positions and colours should stay sensible in this all-zero case rather than breaking.

Right now maxY and minY come from MathUtils.Interpolate, which maps the range -maxAbs..+maxAbs onto the bar from bottomPoint.Y (the bottom, 290 in the comment) up to topPoint.Y (40). When all values are zero, maxAbs is zero and the source range collapses. Interpolating over a zero-width span probably divides by zero, which gives NaN or infinity for a single. The markers then get drawn off the bar or not at all. The same maxAbs also goes into GeometryDrawing.BlendColor for maxColor, so the colour is probably affected as well.

I can't just special-case the two Y values, because the colour call needs a usable maxAbs too. The simplest fix is to set maxAbs to 1 when it is zero. The values themselves are zero, so they map to the exact midpoint of the bar, and BlendColor gets 0 out of 1. That should give the zero-tension colour, but I still need to check how BlendColor treats it. A test should feed all-zero values and expect both markers at the bar's midpoint with finite coordinates.